The generated ABI static helpers for the Windows.UI.Core dispatcher interface have no binding for RunIdleAsync. Callers therefore cannot schedule a callback to run when the UI thread is idle, and they cannot await the IAsyncAction it returns. The projection should expose this method like its neighbours, taking an IdleDispatchedHandler and returning a managed IAsyncAction, so idle-time work behaves the same as the other dispatcher calls.

In this class the existing helpers each follow one pattern. They get the raw this pointer from the object reference, call a vtable slot through an unmanaged function pointer, and pass the HRESULT to RestrictedErrorInfo.ThrowExceptionForHR. RunIdleAsync is missing, so the managed surface has a gap. I am adding it in the same shape rather than writing something by hand. The agile callback is marshalled with WindowsRuntimeDelegateMarshaller.ConvertToUnmanaged and IdleDispatchedHandlerImpl.Vtable, inside a using block so the native delegate reference is released. The call goes through slot 8 with the signature void*, void*, void**, int. The returned pointer becomes managed through IAsyncActionMarshaller.ConvertToManaged, and a finally block frees the raw pointer with WindowsRuntimeUnknownMarshaller.Free whether conversion succeeds or throws.

The slot index matters. I am placing RunIdleAsync at 8, and the companion TryRunIdleAsync on the other interface uses 7 on its own vtable. Both should be checked against the metadata ordering, because an off-by-one would silently call the wrong method. The same regeneration also fixes GetDefaultCharacterFormat elsewhere, which had the wrong slot and a missing return value, so stale indices are a real risk. A test should call RunIdleAsync on a real dispatcher, await the action, and confirm that the callback runs. It should also confirm that a failing HRESULT surfaces as an exception.